Signing out from the hamburger menu currently stops with an error whenever the server refuses to release the licence lock, so the user stays stuck in the session. Sign-out should always complete: the local session state should be cleared, and a refused release should be written to the log for diagnosis instead of blocking the user.

The explicit ISessionManager.EndSession implementation simply forwards to OLAKCKJBLMENBGGHGMKAEMFFBMDBJDMNBEDN, the method that releases the licence lock. Nearby code waits synchronously on Task.Run(UnlockAsync).Result, so the unlock path probably blocks the same way. When the unlock task faults, the failure arrives as an AggregateException, leaves EndSession, and aborts the rest of the hamburger-menu sign-out. A server-side refusal should not be able to keep the user signed in.

I'll wrap the call in a try/catch for AggregateException only. That is the shape a faulted blocking wait produces, and other exception types, which probably mean real defects, still surface. I'll unwrap it with GetBaseException so the log shows the real refusal, and write its type name, message and stack trace through the existing logger at LogMessages.ERROR_FOUND, using the type's namespace as the source. Swallowing the error is only acceptable if the local token and lock are cleared before the remote unlock is attempted. I still need to check that order in the unlock method and move the clearing earlier if it is not already first.

A test should make the unlock fault and then check three things: EndSession returns normally, one error entry is logged carrying the base exception's details, and the local token and lock are gone afterwards.